When a guide touch mask forwards a tap through its hole to the target button, the button receives a submit event as well as a click. A button that handles both fires twice on one tap. A tap through the mask should reach the target exactly as it would with no mask present, as a single click.

Right now GuideTouchMask's pointer-click handler invokes its own onClick callback. It then passes the event to the target twice: first through PassEvent with ISubmitHandler and ExecuteEvents.submitHandler, then again with IPointerClickHandler. With no mask, a real tap on a button produces only a pointer click, so the extra submit is something the mask invents. That is why a target handling both submit and click reacts twice. The fix is to stop forwarding submit and keep forwarding the click. I won't try to detect which handlers the target has or pick one over the other, because plain click forwarding already matches unmasked behaviour.

In the existing UITests case, I'll attach a SubmitEventTriggerListener with onSubmit logging "submit" to the same button that already has the click listener. I'll also add a comment saying the tap reaches the button as a click only. The expected log, with the button entry for the tap on the hole and nothing for the tap beside it, then pins down that no "submit" entry appears.